The Hashtable `HasStringKey` overloads and `Color.ToFloatArray` in the extensions code carry redundant local variables, and static analysis or compiler warnings flag them. Tidy these methods so they read more directly, without changing what any caller observes.

In both `HasStringKey` overloads a local `hasStringKey` is set to false at the top and never changes before the final return. The loop body is only partly visible, but the matching case evidently returns early inside the loop, so the trailing `return hasStringKey` always yields false. Similarly, `ToFloatArray` builds `myColor` only to return it on the next line. These locals add noise and are the sort of thing analyzers report as unused or redundant.

I'll remove the flag and return the literal false after the loop, and return the array expression directly. In the out overload, the line that assigns `stringValue` to "No String Key Found!" before the final return stays as it is. Behaviour should be identical. Still, I want to confirm nothing inside the loop ever assigns `hasStringKey`, because if it did, removing it would break compilation. A quick test should check that a missing key returns false and leaves the out value at that message. It should also check that a key with different casing is found, and that `ToFloatArray` returns r, g, b, a in that order.